When picking which area to move toward, the area-selection logic lets a farther area win over a strictly closer one. A closer area is rejected whenever its weakest target has more HP, or its non-target count is not lower. Distance should come first, with HP and the non-target count deciding only among equally distant areas.

Right now the loop skips any area farther than minTargetDistance, then skips any area whose TargetHpMin exceeds minTargetHpMin. It only takes the area if RevUnitCount is zero or below minRevUnitCount. So distance, HP and non-target count are each a separate filter. A strictly closer area can lose because its HP is higher than the current best's, or because its RevUnitCount is not lower. The existing comment even says distance and HP may tie with the best so far. That makes the ordering more like "all three must be no worse" than closest first, which is not what we want.

I keep the same three fields and make the comparison lexicographic. A strictly smaller TargetDistance always selects the area. The HP check applies only when distances are equal. After that, RevUnitCount being zero or lower decides. This is less invasive than sorting the candidates.

The code that records the new minimums probably needs a check so minTargetDistance and minTargetHpMin follow the chosen area. A test should pin three cases: a closer area with higher HP wins, an equally distant area with higher HP is skipped, and at equal distance and HP the lower non-target count wins.